When writing an exception to the error log fails (for example, the App_Data folder cannot be created or error.log cannot be written), the failure is silently swallowed. The result is that lost log entries go unnoticed. Logging failures should surface to the caller so that broken logging gets noticed and fixed.

Right now logfile(Exception ex) builds a path to error.log under App_Data in the application base directory. It creates the directory and appends a timestamped line holding the exception. All of that sits inside a try with an empty catch (Exception). Any I/O or permission problem therefore disappears, and the original exception is never recorded anywhere. I will remove the try/catch so errors from Directory.CreateDirectory and File.AppendAllText propagate. The path, the timestamp format and the line layout stay as they are. I could log the failure somewhere else instead, but there is no obvious fallback, and a second silent path would hide the problem the same way.

The risk is at the call sites. logfile is probably called from inside catch blocks, and a throw there would replace the original exception. Those callers still need a look to confirm that is acceptable. A test should make the log location unwritable and check that logfile throws, and should check that a normal call still appends one line.